The offline-time stat button has no progress bar toward its next big upgrade: the base stat returns 0, so it always shows empty. It should fill between milestones the same way the other main-game stat buttons already do.

Today the base GetBigUpgradeProgress on the stat button data just returns 0, and each sibling that shows progress works the fraction out for itself. They scan down from the level below m_Level, stopping above 1 and defaulting to 1, for the last milestone. They scan up from m_Level to 1500 for the next one, falling back to a fixed value if none is found. The offline-time stat, backed by TDOfflineTimeTable, needs the same behaviour. I'd rather not paste that loop a fourth time, so I'm putting it in the base as a protected helper. It takes a predicate for "is this level a big update" and the fallback level. The predicate needs `using System` for Func.

Edge cases follow from the bounds. If m_Level is itself a milestone, the upward scan finds it at once and progress is 1. Level 1 is never picked as the last milestone because of the i > 1 bound, but 1 is the default anyway. Past the final milestone under 1500, the fallback (2000 for offline time) is the denominator's top. The new MainGameButtonOfflineTimeData passes its table's bigUpdate flag and 2000.

Moving the siblings onto the helper can come separately. A test should pin these cases:
- a level exactly on a milestone gives 1
- the level just after a milestone gives a small fraction
- a level with no milestone above it uses the fallback